The shared module constructors used by the autoloader setup are having their device-interface parameter renamed, and that setup passes the argument by name under the old name. The autoloader should be updated to follow the new parameter names so the project still builds, while the autoloader's behaviour stays exactly the same.

The autoloader constructor first registers itself with `this.DeviceInterface.UpdateDeviceDetail(this)`, then builds its modules. It passes `this.DeviceInterface` to `CoreChip` and to `AutoloaderProperties` as named arguments labelled `deviceInterface:`. Those constructors now call that parameter `printer`, so both call sites stop compiling. The same rename sweep touches other constructors too: elsewhere `ArbitraryFlashPage` takes `infoPageId:` where it used to take `flashPageNumber:`. `FactoryDefaultsModule` and `DeviceErrors` receive the interface by position, so they need no change.

I'm keeping named arguments and changing only the label, rather than switching to positional arguments. `AutoloaderProperties` takes several parameters, including `flashPage` from `SourcePrinter.FlashPage`, and the names make each call easy to read. The values passed stay the same, including `contract`, `flashPage` and `trace`. Any other callers of these constructors that use the old name need the same fix, and the compiler will find them. A test only needs to confirm that the build succeeds and that the autoloader still builds its modules around the same `DeviceInterface` instance.